The GameObject constant field in the inspector no longer builds. It calls a value binding that is never declared, and it switches on GameObjectConstantType members that the enum probably no longer has. The field should compile again and behave as before. The plain kind should lay out in a row. The reference kind should stack its object field in a column. Dropping a GameObject onto the field should store the reference and switch the kind.

Right now the drag-and-drop handler calls this.valueCallback.SetValue(reference), but the class declares no valueCallback. The declared fields include valueElement, valueSP, labelText and the layout fields, but no binding. The layout switch and RefreshValueElement both branch on GameObjectConstantType.Static and GameObjectConstantType.SceneReference, and the drop handler sets the kind to SceneReference. The companion component element is being fixed the same way: it gets declared SerializedPropertyBinding fields and new kind names (Self, Value, GameObject). So the enum here probably now exposes Self and Value. I'll declare valueCallback as a readonly SerializedPropertyBinding<Object>. I'm not writing through valueSP directly, because going through the binding manipulator keeps this element consistent with the component element. It also routes the write the same way the rest of the field's binding does. I still need to check that the constructor assigns valueCallback and attaches it to valueElement, since a readonly field can only be set there.

Static maps to Self, which clears flexDirection and lets typeElement grow. SceneReference maps to Value, which uses a column and shows the object field. The drop handler has to set Value, or a dropped reference would sit under the wrong kind and stay hidden. A test should drop a GameObject and check two things: the serialized reference is set, and the kind reads Value. It should also switch between Self and Value and check that the container's flex direction changes.